The personal injury (MA) case form still refers to the case-data library by its old namespace, TurboLawDB. That library now lives under BranoBexDB, so the form's party, attorney and firm code no longer points at the right types. Every reference in the form's code should name BranoBexDB. Nothing the user does on the form should change: editing a party's attorney, picking a party, clearing fields and deleting parties should all work as they do today. The project has to build against the renamed library.

This part of frmMAPI imports TurboLawDB at the top and also spells the namespace out in full in many places. EditAttorney builds a TurboLawDB.PersonalInjury.MA.Attorney, loads one with Attorney.GetAttorney(m_currentParty.aReference) and reads the firm through TurboLawDB.FirmInfo.GetFirm(). The delete loop tests each list item's Tag against TurboLawDB.PersonalInjury.MA.Person. The party chooser tests dialog.Tag against TurboLawDB.TLCommon.CommonParty and converts it. btnClearFields, the list selection handler and the cmbName handler all create or cast to the same Person type.

The data layer's namespace is now BranoBexDB. The new adapters module declares Namespace BranoBexDB.TLCommon and names PersonalInjury.MA.Person and PersonalInjury.MA.Attorney under that root. The old root probably no longer resolves, so every mention in this file breaks the build, both the Imports line and the fully qualified names.

I'm replacing TurboLawDB with BranoBexDB everywhere and keeping each name fully qualified. Shortening those names looks possible once the import is fixed, but the file uses two different attorney types. The bare Attorney in the cmbMyAttorneys branch comes in through the import and is the firm's own attorney. PersonalInjury.MA.Attorney is the party's attorney record. The full qualification is what keeps them apart, and dropping it could make the compiler pick the wrong one or report an ambiguity. I'm also not adding an alias so the old name keeps compiling. A clean rename leaves one name to look up later, and this is a text swap with no change in behaviour. The sub-namespaces stay as they are: PersonalInjury.MA and TLCommon keep their names and only the root changes.

The TypeOf checks need care. A missed rename fails the build loudly, which is fine. The real risk is a check that still compiles but tests against a different type. In the delete loop, any item whose Tag is not a Person is skipped without a word, so a wrong type there would turn Delete into a silent no-op. The chooser works the same way: if the dialog.Tag test fails, nothing happens. I'll make sure each TypeOf and CType in the file names the same Person and CommonParty types that the list, the chooser and cmbName actually hold. The conversion call, CommonParty.ConvertTo(m_currentParty.GetType), is then cast to BranoBexDB.PersonalInjury.MA.Person, which should match what GetType returns.

Other code has to follow. The other half of this partial class imports TurboLawDB.PersonalInjury.MA and uses TurboLawDB.Attorney in SaveCase, ShowCase and LoadMyAttorneys. MAPIMerge uses TurboLawDB.TLCase, PersonalInjury.MA.Person and Attorney, and Attorney.IsAttorneyInMyFirm. Those get the same rename. The forms for the other areas of practice probably need it too, along with the project reference to the data assembly. A project-wide search for TurboLawDB should find the stragglers.

A build with no errors is the first check. After that I want a few things pinned down. Selecting a party in lstParties loads it. Deleting selected parties actually removes them rather than skipping them. Picking a party from dlgChooseParty replaces the current one and keeps the chosen party type. Selecting a Person in cmbName does the same. In EditAttorney, an existing attorney loads, choosing one of my attorneys copies the fullName and bboNum fields and the firm info, and choosing none clears aReference. Every one of these should behave exactly as it did before the rename.